The eat-reminder setting's "never remind" mode has an awkward name that does not match how the option reads elsewhere. It should simply be called off. Every behaviour must stay exactly as it is: with the reminder off, the eat icon never appears, and eating still picks the cheapest food.

In EatButton, the eat handler stops the tramp. It then switches on PauseMenu.currentEatReminderMode: HIGHEST_VALUE_FOOD eats the best food, and every other mode, including NEVER_REMIND, eats the cheapest. The physics-step check slides the icon in only when hunger is exactly 0, the icon is not already showing, and the mode is not NEVER_REMIND. The else-if slides it out when the icon is showing and hunger is above 0, or when the mode is NEVER_REMIND. I am replacing the member with OFF in those two comparisons and in the comment. I am not touching the conditions themselves, so this stays a pure rename with no change in behaviour.

The enum is declared elsewhere, probably next to PauseMenu. That declaration and every other reference have to move too, or the project will not compile. That includes the pause menu's mode cycling and any label text. I also need to check how the chosen mode is saved. If it is stored as an integer, keeping OFF in the same position keeps old saves valid. If it is stored by name, old saves need a mapping. A test should pin two things: with the mode off, the icon never appears at zero hunger, and eating still takes the cheapest food.